PlaceableMetafileReader's public members are called hzy, qwx and qwy, and callers cannot tell what they do without reading the bodies. Give them names that say what they do (read the header, return the bounds, return units per inch), so the metafile sizing code in ImageInspector reads clearly.

The reader has three public methods with opaque names. hzy takes a BinaryReader and reads the placeable header fields, starting with a UInt32 and an Int16. qwx builds a RectangleF from left, top, right and bottom. qwy returns unitsPerInch. The doc comments on the last two already say "bounding box, in metafile units" and "metafile units per inch", so I take the new names from those: ReadHeader, GetBounds and GetUnitsPerInch. I use Get-prefixed methods rather than properties because ImageTile and GdiImageInfo are being renamed to GetSize, GetBounds and similar methods at the same time, and I want the style to match.

Behaviour stays identical. The only real caller I know of is ImageInspector, which reads the header, takes the bounds, and passes the units per inch twice to FontFile5.fkh. I still need to search the project for any other references to the old names. FontFile5.fkh keeps its name here. A test should confirm that a known placeable header gives the same bounds and units per inch as before.